The sandbox screen's totals stop after the first few deployed cards, so if the leader's card sits in a later slot it is never counted. The shown figures are then wrong for that lineup. The leader's card should always be included in the totals, whatever slot it occupies.

Right now the loop over `slots` looks up each card through `playerCardPro.GetCard` and adds its contribution, including the life-based figure scaled by `med.m_Ti`, `m_Wu` and `m_Int`. It breaks as soon as `index > 4`. That cap assumes the leader is among the first slots walked. When `leader` sits in a slot the loop reaches later, the leader is skipped entirely. Any leader-specific handling elsewhere in the loop is skipped with it, so the totals come out wrong.

My plan is to keep the early break but delay it until the leader has been seen. A flag set when `slot.Key == leader` does this, and the loop breaks only once `index > 4` and that flag is set. The alternative is to drop the cap and walk every slot, but that would add cards beyond the intended lineup to the totals.

Edge cases:
- When the leader comes late, cards between the cap and the leader's slot also get processed. I should confirm whether their contributions are meant to count.
- If `leader` matches no key, the loop simply runs to the end.

A test should place the leader in a slot past the cap and check that its values appear in the totals.